A changed setting switch can be reported as saved when it was never actually written to the NeoBeat. This happens when the write to the device fails, and also when the switch's value was never read. Save should count such entries as not saved, so staff are not told settings stuck when they did not.

Right now the write delegate in this switch row catches the exception from the BLE write, logs it with the command description, and swallows it. Whatever runs the write probably sees success, so Save cannot count the failure. The baseline `_originalValue` is a plain bool that is set only after a successful `_readCommand`. If the read fails, it stays false. A toggle is then compared against a made-up baseline and written as though we knew the device's state.

I'll rethrow after logging so the failure reaches Save's count. The input rows get the same treatment. I'll also make `_originalValue` a nullable bool and, while it is null, leave `WriteCommand` null. The change is still staged under the read command id but has no write, so Save counts it as not saved. That beats silently dropping the toggle, which would hide the problem. A test should pin down that toggling a switch and typing a number before the device disconnects reports "2 of 2 settings could not be saved". It should also check that a switch whose read failed is reported as unsaved.